In GetOutputBuffer, the local variable names do not match what the values mean. The 4-byte length header is held in a variable called `zeroLength`, and the "DSCI" signature bytes are held in `addr`. The comments already talk about a header and a signature, so a reader has to translate between the comments and the code. I want the names to say what the values are. Behaviour must not change at all: same exception, same header value, same signature fill.

Right now GetOutputBuffer takes `Marshal.SizeOf(typeof(int))` as the header size and stores it in `zeroLength`. It throws a DtpException when `bufferSize` is less than or equal to that size. It then writes `bufferSize - zeroLength` into the first bytes, and after that it writes the ASCII bytes of "DSCI", kept in `addr`, in steps of the signature length. A tail too short for a full copy is left zero. The logic is fine. The problem is only that neither name says what it holds. "zeroLength" suggests something empty, and "addr" suggests an address. The comments meanwhile say "header" and "signature", so the names should match the comments. I'm renaming them to `headerLength` and `signature`.

I'm keeping this a pure rename. I won't fold the `index + signature.Length <= outputBuffer.Length` check into the loop bound, and I won't pull the header size into a shared constant. Either of those could quietly change how the tail gets filled, and that doesn't belong in a naming cleanup. Both variables are locals, so no callers are affected and nothing else needs to change.

Tests should pin down the current behaviour so the rename can't break it. A size equal to the header size should still throw. A size of 10 should produce a header holding 6, with bytes 4 to 7 set to "DSCI" and bytes 8 to 9 left zero. A size that is an exact multiple of 4 should be filled with the signature all the way through.